When a user saves a page alias with a blank alias to remove it, the removal compares stored pages to the raw text typed in the page box. Stored pages are cleaned first, so typed URLs that differ after cleaning leave the old entry behind. Blank-alias removal should match the cleaned page.

Right now the save handler sets PageAlias.page to the result of TextHelper.CleanUrl on the trimmed txtPage text. When txtAlias is blank, it filters SiteSettings.pageAliasList, keeping entries whose trimmed page differs from the trimmed raw txtPage text. Entries are stored under the cleaned form, so any input that CleanUrl changes fails to match, and nothing is removed. The comment already says the removal also drops the entry just added, which only works if the comparison uses the same cleaned value. So the fix is to compare against PageAlias.page.Trim(), the value already computed a few lines up.

I could call CleanUrl again inside the lambda, but reusing PageAlias.page keeps one source of truth and skips repeated work per element. When the raw input is already clean, the result is the same as today. A test should type a page that CleanUrl changes, leave the alias blank, and check that the matching stored entry is gone.